The transform gizmo has two problems. Making it visible shows both the movement and rotation handles regardless of the current mode. During a rotation drag, the active-transform callback receives the stale real position instead of the rotated candidate. That prevents callers from adjusting or snapping the result correctly.

The Visible setter stores _visible and then unconditionally sets both _movementEntity and _rotationEntity to that value, so turning the tool on reveals every handle at once. Visibility should follow the mode. The movement entity shows when _movement is true or when _disableVertical is set. The rotation entity shows when _movement is false or when _disableVertical is set. Hiding still forces both off, because value gates each expression. It is unclear to me why _disableVertical should show both; I'm keeping that rule as the requirement states it. I'll check whether the mode toggle re-applies visibility, or whether it relies on this setter.

In the rotation path, OnTransformActive is invoked with _realPosition, but the fallback is TransformHelper.RotateAxis(_startPos, _axis, value). The callback therefore sees a position that is not the one about to be applied. I'll compute the rotated position once, after snapping. I'll pass it to the callback and use it as the fallback, so the override logic stays the same. A test should assert that the callback receives the snapped rotation, and that a null result applies that same value.